The AStoreCore partial class is hard to navigate. This file mixes model-load callbacks, the age-verification category helper, the purchase retry and cancel helpers, and the package-extraction callback. The related handler and install-queue code sits in other parts of the class. I want each of these members kept in the part of the class that owns its concern, with no member defined twice and no change in behaviour. Purchases, cancels, installs, age checks and the request-kind tags on loaded models must work exactly as they do now.

This file holds a broad mix of AStoreCore members. SetNameAuthCategoryList flattens category and subcategory IDs that need real-name age checks. A long run of _modelFactory_*Completed handlers each call ShootModelLoaded with a fixed AStoreServiceRequest tag. DoDownloadCancelProcess and DoPurchaseDownloadProcess handle the purchase retry path. CallbackExtractPackage hands an extracted package to _deviceEngine.DoInstall, or reports CFileError and advances the queue. Each piece belongs to a different concern. Sideload handling and DoNextInstallJob are being gathered into other parts of the partial class, so the scatter here gets in the way.

I am moving members, not rewriting them. AStoreCore is partial, so a method compiles the same in any of its files. The real constraint is that each one exists exactly once. If a handler is added in its new home and not removed here, the build fails on a duplicate member. DoDownloadCancelProcess and DoPurchaseDownloadProcess now go next to the purchase-complete flow they serve. That flow ends with ShootWaitingItem. I take them out of here in the same step. The other members come out of this file too: SetNameAuthCategoryList, CallbackExtractPackage, and most of the ModelFactory callbacks. Each still needs a place in the part that owns its concern, and I need to check that every one lands somewhere exactly once. A member that vanishes entirely breaks whatever event subscription or call refers to it by name.

Not every handler moves. _modelFactory_GetAlsoBoughtCompleted, the two Top5 list handlers, WishListPanel, QuestionList and QnADetail stay in this file. That leaves an empty ADS region and a trimmed Service Callback region. This is a bit untidy, but it is harmless. I could move everything at once, but a smaller, reviewable relocation is easier to verify line for line.

The behaviour to preserve is subtle in a few places. Each callback's request-kind tag has to travel unchanged. ContinentList maps to footerNationality, hot products map to mainFeatured, and the seller list maps to productListBySeller. Listeners tell results apart only by that tag. DoDownloadCancelProcess must still clear __pendingPurchaseJobArg whether or not an item is found. DoPurchaseDownloadProcess must still set EasyBuySettlement to "true" and PGType from StoreCommon. It must still route the purchaseCompleteEx reply to CallbackDoDownloadProcess rather than CallbackPurchaseComplete, and re-bind the item with InsertHashCodeToItem. CallbackExtractPackage must keep its order. It returns early on an empty _installList. It checks File.Exists before the empty-path test. In the catch, it removes the current item, shows CFileError and calls DoNextInstallJob. It finishes with ShootWaitingItem.

Other parts of the class need a look. Every place that subscribes these handlers to _modelFactory events still refers to them by name, so they resolve as long as they exist somewhere in the class. The using directives in the receiving files have to cover the types involved: XDocument, File, the argument types and CommonResource. This file's usings can lose whatever is no longer referenced here, but only after I confirm that.

For tests, the first check is a clean build with no duplicate or missing members. Beyond that, I want coverage that pins the handler-to-tag mapping for each moved callback. One case cancels a download and confirms the pending purchase argument is cleared, so a following DoPurchaseDownloadProcess cancels instead of resubmitting. Another resubmits a purchase and checks that the new request ID maps to the same download item. For CallbackExtractPackage, a missing-file path should yield the file error and advance the queue. A valid path should reach DoInstall.